Feature code such as the field report question control refers to localized strings through a bare `Resources` name. That name is now probably ambiguous, or resolves to the wrong resource class, wherever more than one `Resources` is in scope, so the feature projects fail to build or risk showing the wrong text. Every use of the shared localized strings should clearly point at the localization resources. Users should then see exactly the same placeholders, reference hints, required-field errors and add-reference labels as before. This fixes the build without changing any wording.

The question control uses bare `Resources.*` members in several places. It sets the text field placeholder from `NumberControlPlaceholder` or `TextControlPlaceholder` based on `IsNumeric()`. It builds the required or suggested reference hint from `FormQuestionRequiredReference` or `FormQuestionSuggestedReference`, filled with `Photo` or `IssueCapitalized`. It sets `RequiredErrorMessage` after turning on validation for a required control, before it reads whether that control is valid. And it maps a `RelationshipEntityType` to one of four `Add…ReferenceToForm` strings. Which class `Resources` resolves to depends entirely on the usings in scope.

I take the cause to be that the localized strings now live behind a `Localization` qualifier. The file's usings probably also bring in another `Resources`, for instance through a `Properties` namespace, so the short name is either ambiguous or points at a class that lacks these members. The same clash shows up across other feature files. The reference picker dialog and the field report screen hit it too. The picker also needs explicit aliases for `ListSortDirection` and `ReferenceType`, and the screen has a `DialogList` import that has to become a `using static`. So the resolution problem is not confined to this control, and other files outside this one still need a look.

I could add a single `using Resources = …` alias at the top of each file, as the picker does for its other names. I prefer writing `Localization.Resources` at each use instead. It makes the source of every string visible where it is used. It also can't be undone by someone later adding another using that brings a `Resources` back into scope. And it keeps all the affected files consistent. The cost is longer lines, which is acceptable. I still have to check that `Localization` itself resolves correctly from inside the `DordeTor.Feature.Collaboration.FieldReports.Controls` namespace, and that it is not shadowed by a nearer type or namespace named `Localization`.

On behaviour, nothing should change. The member names stay the same. The format strings keep their single argument, and the `Photo` versus `IssueCapitalized` choice is untouched. In the entity-type switch, the `default` branch still logs an error and returns null, and I won't touch it. In the screen, `nameof(Localization.Resources.X)` is passed to `UnifiedResourceMapper.GetResource`. Because `nameof` yields only the final identifier, the lookup keys stay identical, which matters for the unified-project wording.

Above all, a test needs to show the solution compiles with no ambiguous-reference errors. Beyond that, it should pin down that the placeholder differs between numeric and text fields, and that the required hint picks the photo wording for `AtLeast1Image` and the issue wording otherwise. It should also check that checking a required control sets `ErrorMessage` to the required-error string, and that each of Photo, File, Form and Task maps to its own add-reference label while other types still return null.